The remote interface test window has several faults. While axis positions are being read continuously, pressing another button such as Get Status should still produce that button's own reply, and the position bar should keep updating. Disconnecting while positions are being read should stop the reading and must not take the program down. The axis bars should fill the full inner height of the control, not a fixed strip. Signed vertical bars should grow from the middle, upward for positive values and downward for negative ones, in the same way the horizontal bars grow from their centre.

The tests need to pin down each of these behaviours. For polling, I start reading the position and then click GetStatus twenty times, calling Application.DoEvents between clicks so the polling thread keeps running. Each click must leave OutputText starting with "Get Status Success:", and the bar must still reach -0.3. I also want to check that disconnecting with button1 while polling returns readPos to "Start reading position" and that nothing throws. How the polling and the command replies share the connection still needs a look in the form. Probably the two exchanges get mixed up today, and a disconnect probably leaves the polling loop with a dead connection.

In AxisValueControl, the horizontal signed branch fills a height of 18 for negative values. The comment says this only matches the default control height of 20. I change it to Height - 4 so a taller control is filled to its inner border. The vertical signed branch works out h as (Height - 4) * value and anchors it to the bottom. Positive values therefore rise from the floor. Negative values produce a negative height, so they probably draw nothing at all. I mirror the horizontal logic instead: take half of (Height - 2), scaled by value, and fill upward from the middle when the value is positive and downward from the middle when it is negative.

The new bar test renders to a bitmap and samples pixels against DarkBlue. At 120×30, the pixel at y = 25 lies below the old 18-pixel strip. Sampling x = 80 for +0.5 and x = 40 for -0.5 checks both halves of the bar. A standalone vertical control of 20×100 gets checked at y = 35 and y = 65. Each value has to fill only its own side of the middle, so the test also asserts that the opposite pixel stays empty.